When EA files are dropped onto the hedge converter or picked with Browse, an oversized .mq5 should not be read in whole without a limit. A file over the 8 MiB cap should be refused, and the status line should name the file so the user knows which one to replace.

Today the bulk Browse path in the view model queues every existing file not already in the list and imports each one right away through the bulk store. It has no size check, and nothing reports which file was the problem. I am moving Browse onto HandleHedgeDropAsync so dropping and browsing share one path. That path reads with BoundedFileReader.ReadAllText at an 8 MiB cap. If any file is unreadable or over the cap, none of the batch is queued, and the exception message goes to StatusMessage. That message has to name the file, otherwise the user can't tell which one to remove. ClearBulkFiles stays so a blocked batch can be emptied and replaced.

The test should pin the boundary and the wording. It creates a sparse file of exactly 8 MiB plus one byte in a temp subdirectory and calls the reader with the same 8 MiB limit the handler uses. It asserts an InvalidDataException whose message contains "'Big.mq5' exceeds the 8 MiB". Testing the reader directly avoids the dialog and WPF plumbing.